The Drawing helpers under MiveMex.Architecture are being reorganized into a static class instead of a namespace, and the section component no longer compiles against that layout. It needs to keep building and produce the same section output as before.

Right now the section component imports MiveMex.Architecture.Drawing as a namespace. It calls Architecture.Drawing.Section.GetDirectionBreps with a relative path that only resolves because we are inside the MiveMex namespace. Once Drawing becomes a static class, a plain using directive on it is no longer valid. It has to become a using static import. I am also spelling the call out in full as MiveMex.Architecture.Drawing.Section.GetDirectionBreps, so it does not depend on how the bare name Architecture binds from MiveMex.Components while other types move around. The static import would technically let me write just Section, but Section is a generic name and probably invites ambiguity, so the full path reads better.

The same reorganization reaches other files. The plan component's Plan calls and the stair design data need the same treatment, as do the DocMethods calls in the data-structure component and the Serialization import. PolySegment now sits directly under MiveMex. Behaviour must not change. A check should confirm the project builds and that output S still puts the cutting brep at index 0, followed by the direction breps.